The sprite code is full of needless conversions: the frame rectangle is built by passing Width and Height through Convert.ToInt32, along with other redundant casts. It should read plainly and behave exactly as before, so the animation math is easy to follow and maintain.

In this class, both the per-frame update and the animation switch build DrawRectangle from the frame index. The column is Frame % Pic, the row is Frame / Pic, and Width and Height are each passed through Convert.ToInt32 first. Other classes set Width and Height by integer division of Gfx dimensions by Pic, so they are probably already int, which makes those conversions no-ops. If that holds, I can drop the wrappers and the resulting Rectangle stays identical. I still need to confirm the property types in the base class before relying on that. If either were a float, Convert.ToInt32 rounds while a cast or plain use would not.

The same expression is repeated across many sprite classes, so I'll apply the cleanup everywhere for consistency rather than add a helper. A good check is to compare DrawRectangle for a few frame indices before and after, including the last frame of a Pic-by-Pic sheet.